When I type a brightness or contrast value that the slider can't show, such as 150 for brightness or 130 for contrast, the monitor still gets set to it. Then nothing else happens: the slider doesn't move and no error appears. Empty or non-numeric input like "dim" also fails silently. Out-of-range input should be rejected before anything is sent to the monitor, and any bad entry should show a message saying what went wrong. Today the screen and the slider can end up disagreeing, and the user never learns why.

Right now the click handlers for SetBrightness and Button2 call SetScreenBrightness or SetScreenContrast first, and only then update TrackBar1 or TrackBar2. Everything sits inside a try with a bare catch that does nothing. For empty or non-numeric text, Conversions.ToInteger throws before the device call, so nothing is sent, but the user gets no feedback. For a number the slider can't hold, the device call has already gone out when setting TrackBar.Value throws. That throw is probably an out-of-range error from the slider limits. The brightness slider is set to the value plus 12, so the two controls end up out of step, and the failure is swallowed.

The smallest fix is to put the slider update first and the device call second. The slider's own range check then acts as validation, and a value it rejects never reaches the monitor. I could add an explicit range comparison instead, but that would repeat the slider limits, which I'd have to check anyway, and the two copies could drift apart. The catch should capture the exception and show ex.Message in a MessageBox, so both bad-format and out-of-range input are reported. Slider events may fire when Value changes. I still need to check that moving the value before the device call doesn't trigger a second device call through a scroll or value-changed handler.

The tests need to pin down three things for "" and "150" on brightness, and "dim" and "130" on contrast. No device call is made. The slider keeps its earlier value, 52 and 70. Exactly one message box appears. A modal box would block PerformClick, so I'll add a helper that runs a timer, finds a modal form in Application.OpenForms, closes it, and counts how many it closed.